The Garage screen no longer builds. The truck slot and unlockable enums and the octopus hat enum in UnlockManager now use different member names, but Garage's string setup still refers to the old ones: Wheels, Exhaust, Headlights, Hippie, Boxing and Sniper. Every slot, truck unlock and hat in the Garage should again get its translated name and description under the current enum names. The translation tokens and the text players see should not change. Until this is fixed, the garage menu, and probably the rest of the project, cannot compile.

Garage fills several string tables during setup: mStrSlotsDetails, mStrTruckUnlocks, mStrTruckDescriptions, mStrTruckUnlocksDescriptions, mStrHatUnlocks and mStrHatDetails. Each entry is indexed by casting a member of UnlockManager.TruckUnlockSlots, UnlockManager.TruckUnlockables or UnlockManager.OctopusUnlockables to int, and each value comes from Translator.Instance.Token. Some of the members it names no longer exist. For slots these are Wheels, Exhaust and Headlights. For trucks it is Hippie, and for hats it is Boxing and Sniper. The compiler rejects every one of those references.

The enums are the source of truth, and other code already follows them. TruckWearableManager compares against TruckUnlockSlots.Tires, Roof and Bumbers, and it now treats TruckUnlockables.Base as the stock choice. So the right fix is to update Garage to the current names: Bumbers, Roof and Sign for slots, Hippy for the truck, and WahooPunch and LazerScope for hats. I could put the old names back into the enums as aliases, but that would mean two names for one value and would hide the fact that the slot set itself has changed. Bumbers is misspelled, but that is its name in the enum, and TruckWearableManager uses it too, so I match it here.

The translation tokens stay exactly as they are. The hat tokens already read HatUnlock_WahooPunch and HatUnlock_LazerScope, and the truck tokens already read TruckUnlock_Hippy. The tokens and the enum names now line up, and no localisation data needs to change. All the slot details still point at the placeholder "TruckDescription2" token. Space does too, in both truck description tables. That is unchanged.

The main edge case is array bounds. The comment above the slot table warns that these arrays must stay in step with the enums, or indexing by a new member throws. The slot array is sized 5 and now gets Body, Bumbers, Roof, Tires and Sign. The truck unlock table is sized 8, and the hat tables are sized 11 with eleven entries each. I still need to check in UnlockManager that no slot, truck or hat member casts to 5, 8 or 11 or higher. Otherwise a name that compiles fine will throw IndexOutOfRangeException at runtime. I also need to check whether the enums gained members that no entry here covers, which would leave those entries null in the UI.

Other callers probably need the same renames. TruckWearableManager has already moved from None to Base. Anything else that switches on the old slot names, such as garage button wiring, save data or unlock grants, still needs a look. Save data matters most if it stores enum names as strings: loading a saved "Hippie" or "Boxing" would fail to parse. If it stores integers, a reordered enum could map old saves onto the wrong item. Both possibilities need checking in the persistence code.

A test should walk through every member of the three enums, apart from any count or None-style sentinel. For each member it should assert that the int value is within its array's length and that the array holds a non-null, non-empty string after setup runs. That catches both a missing entry and a size mismatch. A second check could confirm that Hippy, WahooPunch and LazerScope resolve to the same tokens as before, so the text players see does not change.